The companies page decides who sees the owner column and the edit and delete buttons by casting the user's role to an integer and comparing it with the bare number 300. Nobody reading the page can tell which role that means. If the role values are ever renumbered, the check would quietly pick the wrong role. The gate should be written in terms of the named Admin role, so that Admin and higher roles keep the same view as today. The code comments should also say Admin rather than 300.

Today CompaniesPage checks `(int)CurrentUser.Role >= 300` in three places. The header uses it to add the leading "Владелец" column. RowTemplate uses it to add the matching owner cell. The actions cell uses it to show the edit and delete buttons, while the loyalty-group and customer links appear for every role. The comments already warn that the header and row checks must agree, or every cell shifts against its header. A literal number repeated three times makes that agreement fragile, and it ties the page to the numeric layout of the role enum.

I'll compare the enum directly with `CurrentUser.Role >= UserRole.Admin`. That needs a using for `BeldeBex.Common.Dto.Users`. C# orders enums by their underlying value, so this is the same comparison without the cast. I'm assuming 300 is Admin's value; I should confirm that in the UserRole definition, or the change alters who sees these controls. I could pull the check into a single `ShowOwner` property, as EncashEventsPage does with `ShowId`. For this file I'm keeping the three inline checks, all using the same named role. DailyDiscountProgramsPage and EncashEventsPage get the same cleanup, so the role gates read the same way across the client.

All three checks have to change together. If one is missed, the header and cell counts drift apart. A test should render the page for a role just below Admin, for Admin itself and for one above it. It should then assert that the header count equals the cell count. It should also check that edit and delete appear exactly when the owner column does.